The batch-modify code (frmBatchModify and the methods that collect changed head/body fields) should unambiguously use the filter's head-cell type for each BatchModifyCell's mCell. The bare HeadCell name probably no longer resolves cleanly, which blocks building and testing the batch-modify dialog.

In this file, which sits in the SelsaRo.U8.OrderCenter namespace, three places take a BatchModifyCell's mCell into a local typed as bare HeadCell: the loop that builds per-cell data, GetNewSql and GetBodyKeyValue. Each then checks cellInfo and Ctrl1 before building SQL or key/value pairs. The bare name leans on whatever HeadCell is in scope. mCell is probably the EBFilter head cell, and another HeadCell is probably now visible from the enclosing namespace or a using directive. If so, the bare name is either ambiguous or binds to the wrong type. I still need to confirm which.

I'll qualify each local as EBFilter.HeadCell rather than adding a using alias or renaming the other type. That keeps the fix local, leaves other callers alone, and states the intended type at each use. I should also search for other bare HeadCell uses elsewhere in the project. A test should open frmBatchModify and set head, custom-item and body fields through the cells. It should confirm that the changed fields are collected, which goes through these paths.